Updating cases can leave the page stuck: when the account check that precedes the update fails or is canceled, the method returns but the busy indicator and HTTP controls stay as if work were still running. The update loop can also crash when a case lacks a wacc value or a CCN is missing. A failed check should end the update cleanly, and odd cases should not break it.

In AzurirajPredmete, when archived cases are included (cConstants._bExcludeArchivedCases is false), the code awaits DoAccCount and returns -1 only if _IsApiCanceled is set. It ignores DoAccCount's return value, so a failed account check falls through and the update goes ahead anyway. The early return also skips whatever normally resets the page, leaving IsBusy true and the HTTP-related controls in their busy state. I'll test DoAccCount's result for a negative value alongside the cancel flag. Before returning -1 in either case, I'll set this.IsBusy to false and call httpVisibility() so the page is idle again. The summary comment needs to say -1 now covers a failed check as well as a canceled one. I still need to look at DoAccCount to confirm it reports failure with a negative number.

In the reply loop, each CCN is looked up with obj.ccn.Equals(...), which throws if an entry in _lstCasesToUpdate has a null ccn. Calling Equals on the reply's value and passing obj.ccn avoids that. caseToUpdate.wacc.Length throws on a null wacc, so string.IsNullOrEmpty is the right test. Tests should cover a failed account check leaving IsBusy false with -1 returned, and a case with a null wacc having its CCN cleared.